In FLAwardView.LoadPrefab, the instantiated award object sits in a local named `obj`. That name says nothing about what it holds, so the method is harder to read. The local should get a name that shows it is the award item object, and behaviour must stay exactly the same.

LoadPrefab instantiates the prefab and, if the result is non-null, does these things: it parents the object under the given transform, sets its name, resets its local position to zero and its local scale to one, and adds its FLAwardItem component to listAwardShow when that component exists. The only trouble is the local `obj`. It is a generic name, and it sits next to a separate `item` variable for the component. I am renaming it to `itemObj`, which pairs with `item` and makes it clear that the GameObject and its FLAwardItem are two views of the same award entry. This is part of a wider pass that replaces vague locals like `num` with descriptive names in other views.

This is a pure rename inside one method, so the null check, the transform setup and the list addition stay the same. There is no edge case to reason about and no other call site changes. Nothing new needs a test. A compile check plus a quick look that award items still appear under their parent is enough.